The ribbon's chart-style code no longer resolves `Command` to the spreadsheet's command type. Another referenced component puts its own `Command` in the global namespace, which takes precedence and breaks the build or binds to the wrong type. The spreadsheet's type should be used.

Right now `GrapeCity.Spreadsheet.Commands` is imported by a using directive at the top of the file, outside the namespace. C# checks members of the global namespace before types brought in by compilation-unit-level usings. So a `Command` declared globally by another referenced assembly hides the spreadsheet's `Command`. The comment calls that assembly "151", which is unclear as a name. Any use of `Command` in this partial `RibbonBar` then binds to the wrong type. Moving the directive inside `namespace GrapeCity.Spreadsheet.WinForms.Ribbon` makes its types win, because they are searched before the lookup reaches the global scope.

I could write `Commands.Command` in full at every use, or add an alias. Moving one directive is smaller and keeps the call sites as they are. Other names imported from `Commands` also gain precedence, which is probably harmless but worth a quick check for new ambiguities. Other partial files of `RibbonBar` that use `Command` with file-level usings may need the same treatment and still need a look. A clean compile is the real test, plus checking that chart style commands still run.